In tests that put tracks into the lineup themselves, the app's real lineup controller still runs. It uses the track fetchers to refill or reset the lineup, which wipes out the test's tracks. Tests need a way to keep a hand-filled lineup exactly as they left it.

The test harness resolves everything from the app's container, so ILineupController comes out as the real implementation. As I read it, that controller reacts to the session and channel state by asking the track fetchers to fill the lineup, and it can reset it too. A test that seeds the lineup directly is racing that controller. The setup is being split into narrower partials, such as RegisterTrackFetcher. I could try to drop whole registration groups, but swapping the one service that drives refilling is more targeted.

I'll add an opt-in harness method that re-registers ILineupController as a singleton stub with an empty OnError event and a no-op Dispose. Those are probably the interface's only members. Whether a later registration overrides the earlier one in this container still needs a look. The call should also come before anything resolves the controller. A test should seed the lineup, drive a state change that would normally trigger a fetch, and check that the tracks are unchanged.